The build-removal code in the launcher is hard to read because its local variables carry meaningless names such as `text`, `num`, `num3`, `path`, `result` and `layout2`. In the trash-path builder, `result` actually holds the `.trash` folder. In `countKept`, it is unclear which counter is the per-subfolder count and which is the running total. This makes the removal and pruning paths risky to review or change. I want these locals to have names that say what they hold, with no change at all in how builds are trashed, deleted, pruned or counted.

The code involved builds trash paths, moves and deletes build folders, prunes empty folders and counts what is kept. Its logic is sound, but the names hide it. In the closure that builds a trash path, `path` is the `builds` folder under `layout.root`. `result` is its `.trash` child, and the final name is formatted from `"%s.%d.%d"` using the name and numbers. In the removal routine, `layout2` is only a copy of `layout` passed to `trashName`. The explicit cast of the `StringPairCurry` instance to `FSharpFunc<string, FSharpFunc<string, string>>` just adds noise before `.Invoke(...).Invoke(version.name)`. The `text` that is moved and then deleted is the trashed location. In `pruneEmpty` and `countKept`, `text` is a subfolder. `num3` is what that subfolder contributes, and `num` is the running total added to `length`.

I'll keep this to renaming only: `builds`, `trash`, `trashed`, `sub`, `inSub` and `inFolders`. I'll also drop the `layout2` alias and the redundant cast. The code invites bigger cleanups, such as sharing the `builds`/`.trash` path construction, which is repeated, or swapping the printf-style formatting for plain string formatting. I'm leaving those alone. They would change how names are produced or where paths are computed. Mixing them into a readability pass would make the review harder and could subtly alter the trash names.

Behaviour I must not disturb:
- `countKept` uses `checked` addition, so overflow still throws `OverflowException` rather than wrapping.
- Reparse points still count as one kept entry and are never descended into, in both `countKept` and `pruneEmpty`.
- `Directory.Move` stays outside the `try`, so a failed move propagates and nothing gets deleted.
- The null check on the directory array stays in place.

The comments already describe these rules, and they stay exactly where they are.

Removing the cast is the one edit that isn't purely cosmetic. It only compiles to the same call if `StringPairCurry` is itself an `FSharpFunc<string, FSharpFunc<string, string>>`, or exposes an `Invoke` with the same shape. That's probably true given how it is constructed, but I need to check the class. If it defines its own `Invoke` overload, I need to confirm the same method is chosen without the cast. Inlining `layout2` is safe because it is a plain copy of the parameter and is never reassigned. The renamed locals are all method-scoped, so nothing outside these methods needs updating. I'll still grep to make sure no new name shadows a field or another local in the same scope.

Tests should show that nothing observable changes:
- The trash path still lands under `builds/.trash` with the `name.n.m` shape.
- The removal name is still `production.<version>` or `testing.<version>`, depending on the channel.
- A failing move leaves the original folder intact.
- `countKept` counts a linked subfolder as one and sums real subfolders recursively.
- `pruneEmpty` deletes nested empty folders but keeps a parent whose only entry is a link.

If existing tests already cover these, running them unchanged is the check I need.